Moving partitions of a table to another filegroup loses the table's check constraints, its triggers and the foreign keys it holds. The data, the indexes and the row counts come through, but afterwards the table accepts rows that violate its checks or reference missing parents, and its triggers no longer fire. The move should leave the table with all of these as they were before.

In this operator each table is rebuilt. Its partitions are switched out, the old table is dropped with Scripter.DropTable, and a new one is built on the new partition scheme, after which AddIndexes puts the non-switch indexes back. DROP TABLE takes with it the checks, the triggers and the foreign keys the table owns, and nothing here recreates them. Another operator already handles the same case by reading checks and triggers before the drop and restoring them at the end. Its trigger helpers are private and read a table field, so I move RetrieveTriggers and RestoreTriggers into the shared base next to RetrieveChecks and RestoreChecks. I give them a table parameter and an out collection so that this operator can keep one collection per table index. That operator then has to call the new signatures.

The read happens just before each drop. Restoration waits until after the switches and the indexes, because a check or a foreign key could get in the way of the switch-back. For foreign keys I use the Db.ForeignKeys model and recreate only those where Table is this table and that are not disabled, using CreationScript. Whether disabled keys should come back is left for later. A test should add a check, a foreign key and a trigger, move partitions, and then confirm that both violating inserts fail with error 547 and that the trigger can still be dropped.